Views that the game builds in code, rather than loading from the scene, do not show up or lay out properly. They are bare objects with no UI transform and no canvas of their own. Each view should come up hidden, on a UI transform and canvas, as it did in the scene. Some service also needs the application events available from the container.

Today `NewView` creates a plain `GameObject` named after the view type. It deactivates it, parents it under the installer's transform without keeping world position, and instantiates the view component through the container. A plain GameObject has only a `Transform`, so UI children cannot anchor to it. Unless some ancestor happens to be a `Canvas`, none of its graphics draw. The lobby and table parts then reparent views under `LobbyScreen` or `TableScreen`, which are themselves built by `NewView`.

I'll create the object with `RectTransform` and `Canvas` passed straight to the GameObject constructor. That way the rect transform exists before parenting, and it gets no Transform that would later be swapped. One shared canvas under the context would not be enough, because views move under other screens. A canvas on each view works whether the view is a root or nested under another view. Sorting order, render mode, and whether clickable views also need a `GraphicRaycaster` still need a look. The header comment should say each view gets its own canvas.

Separately, I bind `Infra.Observers.ApplicationEvents` as a single instance, probably because a service now injects it.

A test should resolve a view and check four things: it has a `RectTransform` and a `Canvas`, it starts inactive, and it sits under the expected parent.